The play session no longer builds against the current credit library: the categories it passes when consuming credits for a game start or a continue, and the game modes it gives the credit-display saver, use names that the library no longer offers. The four cases (start or continue, each free play or paid) and the PASELI versus credit display mode should map onto the library's current categories without changing behaviour, so accounting keeps recording each kind of play correctly.

Today, in the consume switch, a Play consumption passes AcPosevType.Free when isFreePlay is set and AcPosevType.Coin otherwise. A Continue passes FreeContinue or CoinContinue. All of them go through CreditManager.Instance.ConsumeCredit on Slot1. At game start the session looks up a UJKCreditSave and calls SetGameMode with CreditSaveGameMode.Paseli or CreditService, depending on isPaseli. The credit library's enums now use different member names, so these references fail. The fix is a one-to-one rename: GameStartFree and GameStart for play, ContinuationFree and Continuation for continue, and GamePaseli and GameCredit for the save mode.

I keep the existing branch structure rather than folding it into a lookup, because the only thing wrong is the names. The mapping is where a mistake could slip through. Swapping free and paid, or start and continue, would still compile but would mis-report accounting. So I check each pair against its branch and leave need_credits and the slot untouched. The null-conditional on the save object stays, so a scene with no UJKCreditSave still does nothing.

Other places need the same attention. DialogManager builds the user code from OBLAZAPlaySession.Instance.cardUid, which should point at UJKPlaySession.Instance. Any other users of the old enum names probably need a look too. A test should pin down all four combinations of consume type and free play to their expected AcPosevType, and both isPaseli values to the expected CreditSaveGameMode.